In the exception list, every row's tick box is shown or hidden together, following whether select-all is visible. Rows that cannot be overridden still offer a tick box, which suggests they can be acted on when they cannot. Only overridable rows should show a tick box.

Right now ReloadExceptionList refreshes each row in place. It wires a callback that calls ViewModel.ToggleSelection for the row's EntityId and sets IsSelected from ViewModel.IsSelected. It then sets IsSelectVisible from ViewModel.IsSelectAllVisible. That is one list-wide flag, so each row's tick box appears or disappears with the others no matter what the row is. The row model already carries IsOverridable, which is the real per-row answer. I plan to set IsSelectVisible from that flag and leave the callback and selection syncing alone. I'll also reword the summary comment to say only overridable rows get a box.

Some edge cases still need a look. A non-overridable row might still be counted by select-all in the view model, and a previously stored selection could still mark it IsSelected even though its box is hidden. I need to check how IsSelectAllVisible and the select-all logic treat those rows. A test should pin down that after a reload, overridable rows have IsSelectVisible true and the rest false, whatever IsSelectAllVisible is.